In the jump-button test in LevelRuleTests, the touch position is built with an odd, redundant expression for the x coordinate (zero minus the camera x). I want it written plainly so the world-to-screen mapping is easier to read and matches the y coordinate's form. Test behaviour must stay the same.

The test places a Began touch on the JumpButton by converting a world point into screen pixels. It takes the camera position c, subtracts it from the target point, scales by 100, and offsets by half the camera's pixel size. For x the target is 0, so the expression is "(0f - c.x) * 100f". That zero term adds nothing and makes a reader stop and wonder whether it was meant to be some other value. I'll write it as "-c.x * 100f". Unary minus binds tighter than the multiply, so the result is the same.

I'm leaving the y coordinate as "(-5f - c.y)" because there the -5 is a real world offset. I won't introduce a helper for world-to-screen conversion in a one-line cleanup. Nothing else changes: autoFire, Engine.Step, the IsPressed assertion and the Ended touch that follows all stay as they are. The existing assertion that the button is pressed is enough to confirm the touch still lands where it did.